Scheduled times read back from the SQLite store come out wrong for anyone not in UTC. The stored text is UTC, but it is treated as local, so times shift by the user's offset. Parsing can also change with the machine's culture. Times should read back as correct local time everywhere.

Right now the reader in App.Scheduling calls DateTime.TryParse on column 1 with no culture and no styles. That uses the current culture, and the result comes back with a Local or Unspecified kind, so TimeLocal does not convert it again, as the existing comment says. The stored text is UTC, so every time reads as if it were already local and ends up off by the UTC offset. Parsing with the current culture also makes the result depend on the machine's regional settings.

My fix is to parse with CultureInfo.InvariantCulture and with AssumeUniversal plus AdjustToUniversal. The value then comes back with a UTC kind, and TimeLocal does its conversion. AssumeUniversal alone would give a local-kind result, so the adjust flag matters. I also update the comment. Text that cannot be parsed still falls back to MinValue, so the row is kept. I need to check whether TimeLocal handles a MinValue stamped as UTC without underflow. A test should store a known UTC string, read it back under a non-UTC zone and a non-invariant culture, and confirm both the kind and the local value.